The deliveries duty on the bonus objectives board can be completed without the player moving any boxes. The test for it just calls the completion check twice, so it never shows that carrying a box indoors counts. Each delivery box should count once, and only when it reaches the indoor shelves. Dropping the same box in again should not count a second time.

Right now the board test sets up a bare "Restaurant Items/Delivery Box" prefab that has only a BoxCollider. Then it calls duty_deliveries.instance.CheckComplete() twice in a loop to clear the deliveries duty. Nothing ties the check to a box actually arriving anywhere. A box that re-enters the trigger, or any other object, would count as well. I am adding a small component for each box. It counts itself once, the first time it enters a trigger named "Indoor Shelves", and then calls CheckComplete. Keeping a per-box flag fits better than counting entries inside duty_deliveries, because the duty would then have to track which boxes it had already seen. The box prefab needs this component attached. That registration probably moves into the delivery prefab setup or the duty's own spawning, so I still need to check that the test setup and duty_deliveries agree on where boxes come from.

The test should collide real boxes with a BoxCollider named "Indoor Shelves". It finds the duty_deliveryBox instances and sends OnTriggerEnter to the first box twice. After that, "deliveries" must still be in dutyList.text, which shows that a repeat entry does not count. It then sends one entry for the second box and expects the list to read "\n\n\n" and finishedAllDuties to be true.